Group settings objects in the explorer bar have two problems with their item-area margins. First, after ResetItemAreaOuterMargins or ResetItemAreaInnerMargins is called, later edits to individual sides of those margins are no longer reported as property changes. Second, cloning or copying group settings shares the margin objects with the source, so editing one object's margins silently changes the other's. The same copy also leaves out the expansion-indicator and container-height settings. After a reset or a copy, margins should behave like fresh, independent, change-reporting sub-objects, and a copy should carry every setting over.

Right now each reset method assigns a new Margins(-1, -1, -1, -1, false) to its backing field and raises NotifyPropChange. Nothing is attached to the new instance's SubObjectPropChanged event. The lazy getter probably only subscribes when the field is null, so it never hooks this instance up. As a result, once a reset has happened, edits to Left, Top and the other sides never reach OnSubObjectPropChanged. That override matches each change to its source by reference, so an unsubscribed instance is invisible to it. Serialization, designer refresh and anything else that listens for ItemAreaOuterMargins or ItemAreaInnerMargins changes miss those edits.

The fix for the reset path is simple. Right after constructing the replacement, I subscribe it with this.SubObjectPropChangeHandler, the same handler the rest of the class uses. I considered resetting the existing instance in place instead of replacing it. But I can't see whether Margins offers a reset that avoids firing per-side notifications. Also, the current code deliberately creates a fresh object. Subscribing the new one keeps the existing behaviour and closes the gap. The old instance is probably still subscribed to our handler. Because OnSubObjectPropChanged compares by reference, stray changes from it won't be misattributed. They will go unreported, which is acceptable for an orphaned object. Whether to unhook it explicitly still needs a look at how the getter and dispose paths manage subscriptions.

The copy method is worse. It assigns sourceGroupSettingsGrp.itemAreaInnerMargins and itemAreaOuterMargins directly, so both objects share the same instances. Those instances were created with this object's handler hooked to SubObjectPropChanged, so notifications from edits keep going to that handler. Editing the target's margins changes the source's visible layout without raising notifications on the source. Appearances in the same method are already copied rather than shared, so margins should match.

I'll add a small private helper, CopyMargins. It returns null for a null source, which preserves lazy creation when the source never touched its margins. Otherwise it builds a new Margins from the source's Left, Top, Right and Bottom with the same false flag the reset methods use. Then it hooks our handler and returns the copy. Any old margin instances in this object are left as they are; like the reset case, they become orphans that are no longer matched by reference. I also need to copy showExpansionIndicator and containerHeight, which the method currently skips. They look like plain value fields alongside headerVisible and style, so direct assignment fits. tagValue stays a shared reference, as the existing comment says.

The comments change with the code. The note in OnSubObjectPropChanged should stop citing the reset methods as an example of unsubscribed replacements. The reset and copy comments should describe the new subscription behaviour.

Tests should cover four things. Calling either reset method and then changing a side of the returned margins should raise a prop change for the matching PropertyIds value. After a copy, the target's margins should be different instances from the source's but hold equal side values. Editing the target's margins should leave the source unchanged and raise notifications on the target, not the source. A copy from a source whose margins are still null should leave the target's fields null, so the getter's lazy path still works. Finally, showExpansionIndicator and containerHeight should match the source after copying.